The polycurve renderer in the Direct3D11/Direct2D device layer, and the drawers it calls, use method names that no longer describe what they do. The interface entry points for stroking a polycurve and filling areas or holed areas are all called "GDIPlusUpdateSurface", though no GDI+ is involved. The helper drawers use long, inconsistent names such as "…OnRefreshWithInternalGeometry". This makes the drawing API hard to read and easy to misuse. I want the names made uniform across the drawers and honest about what each call does: stroke, fill, or clip. Rendering output must not change.

Today PolyCurvePenRenderer implements IPolyCurveDrawer through three explicit methods, all named GDIPlusUpdateSurface. The first takes a pen, points and a closed flag and returns early when there are fewer than 2 points. The second takes a brush and a PolyCurveArea2D and skips areas with fewer than 3 points. The third takes a brush and a HoledPolyCurveArea2D. Inside, the renderer calls into DrawerSet using names like DrawPolylineOnRefresh, DrawLinesOnRefresh, DrawClosedArcOnRefresh, DrawSemiopenBezierCurveOnRefreshWithInternalGeometry and DrawOpenPolylineOnRefreshWithoutInternalGeometry. The area fills call base.BuildGeometry with a delegate, then UpdateSurfaceWithGDIPlus with the brush and the rough bounds inside a try, and ReleaseGeometry in the finally.

The trouble is only in the names. "GDIPlus" is wrong for this backend. "OnRefresh" carries no information. The closed/semiopen and with/without-internal-geometry variants already differ by signature: a pen plus a shape versus a shape plus a positions list. The BuildGeometry/UpdateSurface/ReleaseGeometry trio is really a paired mask operation. As the existing comment says, the geometry is built first and the brush then paints over the rough bounds, so the fill is limited to the shape. I rename that pair BeginStencil/EndStencil and the fill FillBounds, so the pairing is clear at the call site. The try/finally stays, so the stencil is still ended if the fill throws.

For the drawers I use plain Draw overloads, with the overload chosen by parameters. On the interface, though, I give the brush entry points distinct names, DrawArea and DrawHoledArea, and keep Draw for the pen stroke. The two brush overloads would differ only by area type. Keeping fills apart from strokes by name reads better at call sites that dispatch on shape. It also lowers the risk of ambiguity on classes that implement several drawer interfaces. That risk is real: the device-level dispatch code probably needs interface casts on Direct2DDrawer once several interfaces share the name Draw. That code is changing alongside this, and I need to check every such site compiles to the intended overload.

Edge cases to keep intact: the early returns for short input, and the holed-area rule that nothing is drawn only when every loop is too short, with all loops passed on otherwise. The loops query runs lazily, so the loops are read during the stencil call and not before. Overload collisions also need a careful look. CircleDrawer, EllipseDrawer and BezierDrawer each get Draw(pen, shape) and Draw(shape, positions). PolylineDrawer gets Draw(pen, array, closed) and Draw(array). Inside the polycurve walk the code also adds the end point after each segment, and for poly-beziers it adds each edge start before drawing. That behaviour must stay byte-for-byte the same. I must also confirm that the pen-and-arc overload is the one that strokes the closed arc, not a different existing overload.

Other pieces have to move with this: the IPolyCurveDrawer declaration and its callers, the drawer interfaces and classes behind DrawerSet, and GeometryDrawerBase2, which owns the stencil helpers. The rename of base_drawer/Drawers to FragmentContext in sibling drawers happens in the same sweep. Any other implementers of these interfaces, such as a native drawer set and a Direct2D fallback, probably need the same renames.

Tests should pin down that output is unchanged. A polycurve with mixed linear, arc, reverse-arc, ellipse, bezier and poly-bezier edges should render identically, closed and open. An area with fewer than 3 points should draw nothing. A holed area with one valid loop and some short loops should still fill. The stencil should be ended even when the fill raises.